The D035 page refers to its model through a `.t.` sub-namespace (`CyraTra.App.Pages.D035.t.D035Model`). This looks like a stray segment, and it breaks the page whenever the model is declared in `CyraTra.App.Pages.D035`. The page should resolve the model in its proper namespace so the app builds and D035 navigation keeps working.

D035Page declares its `Model` property, constructs the model in the constructor, and casts the navigation parameter to `NavigateParam` in the fallback branch of navigation handling. All three places use the fully qualified name `global::CyraTra.App.Pages.D035.t.D035Model`. The `t` segment is unclear, and the page's own namespace is `CyraTra.App.Pages.D035`. The model probably belongs there, so I will drop `.t` in all three references rather than add a `t` namespace or alias that would keep the odd name alive. I still need to confirm the model's actual namespace declaration and check that nothing else, such as the XAML, refers to the `.t` path.

Behaviour otherwise stays the same. The page still uses `NavigationCacheMode.Required`. The non-special navigation path still casts `e.Parameter` directly, so any parameter that is not a `NavigateParam` still throws, as the existing comment says. A test should pin down that the page builds, that it creates `Model`, and that `LoadModel` runs when navigation passes a `NavigateParam`.